A task launched through the service's query port runs with no profile, because the query carries only a command and its text. It should run for the profile that asks for it, the same way a scheduled task does. Launching from the command line should then take the profile number, so the launched work is done in that profile's context.

Today ReplicationDaemon keeps its query handlers as Func<string, string>. It reads a query, looks up the handler for query.Command, and passes it only query.Payload. The handler never sees anything else about the query. That is why the launch handler ends up building its DisposableContexteReplicateur with null as the profile. Now that the packet carries a NoProfil on its second line, handlers need access to it. One option is adding a second string argument for the profile. I prefer handing the handler the whole VNWPacket instead, so any later field reaches handlers without changing the signature again.

So _QueryHandlers, AddQueryHandler and the dispatch all switch to Func<VNWPacket, string>. The unknown-command NotSupportedException and the catch around the handler stay the same. Every caller of AddQueryHandler has to be updated, starting with Launch, which reads query.Payload and query.NoProfil. Other registrations probably exist and still need checking. If a sender never sets a profile, NoProfil is empty, not null. A test should send a query with a profile and check that the handler receives it along with the unchanged payload.